Repeated same-title searches give wrong results. The count of duplicate titles keeps growing from earlier searches, and pages keep stale hash and id data from the previous pass. Each search should find and count duplicate titles from a clean state.

The search routine already resets per-search state: it clears arySameIndex so old indices don't pile up, and empties sl because updateChart only adds or increments keys. But CommonData.intSameCount is never reset here, so it probably accumulates across searches. The WebPage objects in aryWebPage are also reused after sorting with rc, and FindSameTitle probably relies on each page's md5 and string id. Values left over from an earlier pass could make pages look already grouped or mismatched. So I zero intSameCount next to the other resets, and after the sort I recompute each page's md5 from its name using SameTitle.GetTitleMd5 and blank its strId.

Doing this right before FindSameTitle, inside the try block, keeps the per-page reset tied to the grouping step that uses it. It also happens after sorting, so it covers the final order. I still need to check whether FindSameTitle or other callers set these fields themselves, so that the work isn't duplicated. A test should run the same search twice on the same data and check that intSameCount, arySameIndex and each page's id come out identical both times.